In the combat run, a ship that is salvaged and then destroyed again cannot yet be discarded from the hangar's salvage screen. That should work end to end against the test server, and the player's ship should be tracked by the item store the way the client expects.

Today the test server puts the first item a character receives into item store slot 0. The character chip test expects the chip set from store slot 0, and the mail attachment lands in slot 0. The hangar ship probably has no store item of its own, so its ship store index points at nothing. To let the salvage screen discard the ship, I plan to have the server register the character's starting ship as an item store entry. That entry takes slot 0, so everything the GM panel, mail or NPC shop adds moves up by one. The chip set then comes from store slot 1, the mail item goes to slot 1, the shop purchase moves from store item 1 and lands in cargo item 2, and the ammo left in the hangar store sits in slot 2. The character, social, markets, station and hangar tests all need those expected log lines changed.

The combat test is extended to discard the salvaged ship after it is lost again. I will record GetShipStoreItemIndex from hangar 0 on each frame, so the discard can be checked against the ship's real store slot. Once the ship is discarded, hangar 0 may be empty. Both the hangar lookup and the salvage-state read therefore need a null check on the ship. The test should pin down that the discard targets that recorded store index and that nothing breaks after the hangar entry is gone.